CharIndexFunction names its base class GGECGENOLDGDBCBPCOAHLGIJPBDFLECHPGIE without qualification, but that type lives inside PFMNMCCBCPGLKOBCCNGOCKDGMADKEHGNNNGH, so the bare name does not resolve. CHARINDEX needs to resolve to the same base type that the other function classes use, so it builds and behaves as before.

CharIndexFunction derives from the bare GGECGENOLDGDBCBPCOAHLGIJPBDFLECHPGIE. Its constructor already takes the qualified HJKOFOOFLHFKJKMPDAFPDJHDHMCHOGBONJPH.KFHCOOBIFEGNHAGBLACJPCCFIEDBOLHIPGIH and passes (e, -1, true) to the base. The base type sits inside PFMNMCCBCPGLKOBCCNGOCKDGMADKEHGNNNGH, so the unqualified name does not bind. StrFunction, CharFunction and the math functions (PI, Ln, Log, Power, Sign and others) are being moved to the same qualified base in this pass, so CharIndexFunction should match them.

I could add a using directive at the top of the file. Writing the full name in the class declaration matches how the sibling classes do it and stays local to the one line that needs it. The constructor arguments, including -1 for a variable argument count, stay as they are. Any other members in this file that use the old inherited member names still need a look against the base's renamed members. A check should confirm that the project builds and that CHARINDEX still returns the 1-based position of a match, or 0 when there is none.